The workbook test about the B key claims to press it once in a focused grid cell and once in the takeoff list palette, but the key-press helper always moves focus to the viewer first. Both presses must happen in the intended control so the test checks what it says.

Today the test calls view.Focus(), or focuses TakeoffListPalette.Control, and then calls MainWindow.PressKey(Keys.B). PressKey starts with Instance.Core.Viewer.Focus() before it raises RaiseGlobalKey, so the focus the test just set is thrown away. Both presses therefore reach the window with the viewer focused. The expectations that a cell taking the key as text leaves the tool at SELECTTOOL, and that the palette press picks POLYLINEBACKOUTTOOL, are never checked against the right focus.

I don't want to drop the viewer focus from PressKey outright, because other callers probably rely on it. Instead I'll add an overload PressKey(Keys, Control) that focuses the given control and then does the existing work. The one-argument version will pass Instance.Core.Viewer to it, so those callers behave as they do now. The test then passes view and the palette control, and its separate Focus() calls go away. The two ActiveTool assertions stay as they are, and the test should now fail if a key typed into a cell leaks through to the window's tool keys.